When a patient ID or patient name rule value is rejected (for example one with no number in it), the anonymized string provider throws its mapping exception but also releases the mapping lock it never acquired. Because the lock is a shared semaphore, each rejected call raises its free count. After that, two callers can enter the get-or-add section at once, and the same patient can end up with two different anonymized IDs or names. Rejected rule values should leave the mapping locks exactly as they found them. The UID replacement path has the same issue.

Right now GetAnonymizedPatientIdAsync and GetAnonymizedPatientNameAsync wrap everything after their argument-null checks in one try. Inside it they call ValidateGeneratePatientIdRuleValue or ValidateGeneratePatientNameRuleValue, create a scope, and only then await WaitAsync on _patientIdMappingLock or _patientNameMappingLock. The catch block calls Release on the lock with no conditions. There is a comment claiming the lock is taken after the scope is created, so Release only runs once WaitAsync has succeeded. That claim is wrong. If validation throws, or if CreateScope throws, control reaches the catch before WaitAsync, and Release adds a slot the caller never took. Every rejected rule value pushes CurrentCount up by one, and the serialization of lookup-then-insert is gone. The UID replacement method in the anonymizer does the same thing with _uidMappingLock.

One option is to move validation and scope creation out of the try so that everything inside it runs with the lock held. That would change which exceptions callers see, because validation failures would no longer be wrapped in PatientIdMappingException or PatientNameMappingException, and callers probably rely on that wrapping. It also does nothing for the UID method, where the wait sits inside a loop. So I'll keep the structure and track ownership explicitly instead. An isLockHeld flag is set to false before the try. It becomes true right after WaitAsync, goes back to false right after every early Release, and the catch only releases when the flag is true. The early-return branch that finds an existing mapping releases the lock and then clears the flag. The UID method's else branch releases after SaveEntitiesAsync and clears the flag too, so a failure later in that iteration, such as AddOrUpdate, doesn't release a second time. The misleading comment gets rewritten to explain why the check is needed.

On edge cases: if WaitAsync itself throws, the flag is still false, and that's correct. The argument-null checks sit above the try, so they never touched the lock and stay as they are. In the UID loop the flag is reset on each release, so an exception on a later iteration before its WaitAsync also skips Release. The success path after the insert in the two patient methods isn't fully visible in these lines. I still need to check that it releases exactly once and doesn't need the flag cleared before any code that could throw.

The test should resolve IPatientAnonymizedStringProvider and call both methods with a rule value that validation rejects, such as "NO NUMBER". It should assert that each throws its own mapping exception. Then it should read the static semaphores through reflection and assert that CurrentCount stays within 0 to 1.